Report dialogs with a date period have to agree with the current signature of the shared data-view control helpers. Today this dialog may not compile against it, or may quietly put the period-begin and period-end texts into the wrong helper parameter. Stored parameter values should show "period begin" and "period end" captions, and the dialog should keep working as it does now.

Right now this dialog creates its start and end date controls by calling AddDateControl. It passes isRequired by name and then gives CommonResources.DatePeriodBegin (or DatePeriodEnd) as a positional argument after it. C# only accepts a positional argument after a named one when the named one sits in its own slot. Even then, the text binds to whatever parameter comes next in the signature. Most other call sites are being moved to captionForStoreValue, away from labelText and labelPosition, and other helper parameters are being renamed or dropped. So that next slot is probably not the caption for stored values any more. The fix is to name the argument captionForStoreValue. Reordering positional arguments would break again the next time the signature moves.

Nothing else in the call changes. isRequired still follows !useParamValues, and the end date still gets an empty layout caption. Because of that, the store-value caption is the only caption the end date field has. I also need to check the remaining fully positional calls elsewhere, for example the end date in CashBankOperationsBase, against the helper's parameter order. A test should store values from this dialog and check that the begin and end captions come out right. It should also check that both dates are required for a new report but not on a refresh.